The CAM export for FDT panels has two problems. Each panel section reports the total number of ticket groups as its sheet quantity, when it should report how many sheets belong to that panel's own group. Separately, a generated file name can still contain characters the file system rejects, so the file cannot be written. Both need fixing.

Today DatiPannelloFDTToStream writes InfoDocument.TicketGroupsCount for both NUMEROPANNINIZ and NUMEROPANN. That is the same value for every panel, and the comment even admits it is the group total, not the panel's own quantity. The machine then gets the wrong sheet count for any group whose size differs from the number of groups. The method already receives the group index, so I switch both lines to InfoDocument.TicketsInGroup(group) and correct the comment. I still need to check that TicketsInGroup takes the same zero-based index that the section header turns into group + 1.

The name sanitiser only swaps dots, commas and the two slash kinds, and drops the numero sign. Colons, quotes, asterisks, question marks and similar characters pass straight into the file name. Rather than grow the chain of hand-picked Replace calls, I first replace every character in Path.GetInvalidFileNameChars() with an underscore and keep the existing replacements after it. That covers whatever the platform forbids. A test should check that a name containing a colon or asterisk comes out with underscores, and that two groups of different sizes write their own counts.